The products wizard page no longer builds, because its recipe price list lookup still calls AddFieldForeignKeyLookup with the old argument names. That framework method's parameters have been renamed. The call should compile against the current signature and keep working as before: required, filtered to price lists the user may update, and calling SetRecipePriceList on selection.

ProductsViewModel adds a foreign-key lookup for PostProcessingRecipePricelist. It passes named arguments entity, component, fieldNameToken, property, items and setValueMethod. The framework's form context has probably renamed these to viewmodel, owner, label, foreignKeyObjectProperty, lookupItemList and additionalOnSelectItemChanged. Other callers are being moved to the same naming: the lookup-edit helper now takes additionalOnSelectItemChanged instead of changedCallback, and CreateLookupEditContext takes fixedList. Since the call uses named arguments, the fix is just to rename each one. The values stay the same: null viewmodel, this as owner, the same token, property, list, filter and callback. I prefer this to switching to positional arguments, because names guard against silently swapping two parameters that share a type.

Meaning must not drift. The filter on HasUpdatePermission and WithIsRequired(true) stay untouched. SetRecipePriceList must still be the callback that runs on selection, so it is worth checking that "additional" means it runs alongside setting the property, not in place of it. The validation elsewhere that reports a missing price list should attach its field error under nameof(PostProcessingRecipePricelist), so the error lands on this field. A test should pick a price list and assert that both the property and SetRecipePriceList's side effects happen, and that an empty selection blocks continuing.